Loading a saved flight plan or preference file misbehaves in three ways. On systems whose directory separator is not a backslash, the plan and preference names shown in the labels, and the saved directory, come out wrong or the load fails outright. A file missing its "<<FlightPlan Data>>" or "<<RoutePlan Data>>" marker hangs the application instead of reporting an error. A loaded flight plan does not keep its stored symbol. Loading and saving should work with the platform's own paths, a truncated file should produce the usual error message, and every saved field, including the symbol, should load back unchanged.

The file-name parsing in the file import, the preference save and the preference load all find the start of the name with LastIndexOf("\\"). That holds only where the separator is a backslash. Elsewhere the search returns -1, so N becomes 0. The label then shows the whole path up to the first dot, and FileDirectory = Substring(0, N-1) asks for a length of -1 and throws. Using Path.DirectorySeparatorChar keeps the behaviour on Windows identical and gives the right result on other platforms. I'll fix all three places so the save and load labels agree. The new preference tests check exact texts such as "Preferences = Club" and "Preference Data = Club".

The marker scans are worse. Both loops test Item != "<<...Data>>" and assign sr.ReadLine(). Past the end of the stream ReadLine returns null, and null never equals the marker. So a file without the marker spins forever rather than throwing, which is the opposite of what the current comment claims. Coalescing the read with "?? throw new EndOfStreamException()" ends the loop at end of file with an exception. The existing error handling after the using block probably reports it; I still need to check that the catch there covers this exception type and not just format errors. I prefer this to adding a separate null check and break, because a break would fall through into Convert calls on null lines and end up with a half-filled form. I'm updating the comment so it no longer claims the old loop threw.

The symbol problem is about ordering. textBox_Symbol is read straight after the elevation. Then ID_listBox, Description_listBox, LAT_listBox and LONG_listBox are cleared. Clearing those lists probably fires selection or change handlers that rewrite textBox_Symbol, so the value just loaded is lost. Moving the assignment after the four Clear calls avoids that. It does not change which line of the file it reads, because nothing between those points touches the reader. Item is still reset to null before the RoutePlan scan, so that loop still starts fresh.

Edge cases: a path whose file name has no separator at all still yields N = 0 and a negative length. The exception from the marker scans has to leave the form usable, not half-loaded in a way that breaks the next import. I'll confirm that the catch does not depend on a specific exception type.

For tests, the flight plan round trip should save a plan, load a different import, set textBox_Symbol to something else, reload, and compare every field including textBox_Symbol and all four list boxes. The preference tests should pin the exact label texts after save and load, using platform paths built with Path.Combine. It is also worth having a case that loads a file cut off before "<<RoutePlan Data>>" and asserts that it returns promptly with an error rather than hanging.